Every formatter test class (VB, C#, JavaScript, Razor, CSS, XML) repeats the same setup: it configures the JustCode home and MEF cache directories, spins up an in-process engine, formats through the formatting service, normalizes line endings and shuts the engine down. Any change to that setup has to be made in six places. Maintainers want it defined once and shared by all of them, with test behaviour unchanged.

Right now VBFormatterTests implements IDisposable and owns its own IToolEngine and IFormattingService. Its static constructor points JustCodeConfig.JustCodeHomeDirectory at the test assembly's folder and gives JustCodeMefCacheDirectory a unique temp folder. Its instance constructor creates the engine and a FormattingService. Dispose calls Shutdown(false, true). Its private Format wraps the settings in FormatterSettingsData, converts CRLF to LF, calls PreviewFormat, asserts that the result is non-null, and normalizes the result. The other five classes differ only in the name string, the language and the Format signature. CSS and XML already take the language as a parameter, and XML takes params settings.

I'll move all of this into a common base class, FormattingServiceTests, that every class derives from, with one protected Format(text, language, settings). VB keeps a thin Format that forwards LanguageNames.VisualBasic, so its test bodies stay the same. CSS and XML can drop their own helpers entirely, but only if the base signature fits how they call it. XML passes several settings objects, so the base probably needs a params array, and that needs checking. The per-class engine names and MEF cache folder prefixes collapse into one, which seems harmless. The existing tests should still pass unchanged, and that is the check.